On the main menu the level select is already on screen when the menu opens, and PLAY does nothing to reach it. The level select should stay hidden until PLAY is pressed, replace the main menu when it opens, and have its own back button that returns to the main menu. There is also a settings problem: changing the language is meant to reload the texts of whichever settings page is open, but the reload is tied to page 1 only, so it does not work properly from both pages. Both pages should reload their texts after a language change.

Right now `LevelSelect` builds "seviyeler" active and returns nothing. `MainMenu` only gets the tank select, upgrade and shop screens, so the "oynabt" button is created just to be read by `anamenudilayarlaCS` as a label and has nothing that switches screens. In settings, "ayarlar1" carries the "ayarlarmenu" tag and starts inactive, and "ayarlar2" is a separate sibling. dilbilgijs turns the object with that tag off and back on to reload the open page's texts. With the tag on page 1, that reload affects page 1 and not the page the player is actually on. It probably also misses when page 1 is inactive, because tag lookups usually skip inactive objects.

For the level select, I'll make `LevelSelect` build the page inactive and return it, then pass it into `MainMenu` as a new `levels` parameter. In `MainMenu` I'll keep the play button in a local variable, so the same object gets both the label and a `MenuEkranDegistirCS` with `kaynak = main` and `hedef = levels`. A second `MenuEkranDegistirCS`, on "seviyelergeribt" inside the level select, goes from `levels` back to `main`. This matches how the upgrade screen already pairs a button with its back button, and it means no extra flow logic in the level page.

For settings, the simple option is to leave the tag where it is and call a reload on each page. That would push dilbilgijs to know about two pages, though. Instead I'll add an always-active "ayarlar" holder that carries the tag, and put both pages under it, still inactive. Turning the holder off and on re-enables whichever child is active, and leaves the hidden page hidden. The downside is that every path to a settings text gains an "ayarlar/" prefix. I also need to update the `SettingsPage1` summary, because that page is no longer the tagged one.

Other code has to change with this. The menu tests need the new "ayarlar/ayarlar1/…" and "ayarlar/ayarlar2/…" paths. The boot program and the example test call `GameObject.Find("seviye1")`, which probably won't find the button while its page is inactive. So they need to send `degistirfn` to "oynabt" first. Tests should check three things. The language toggle still updates the texts on both pages. PLAY followed by "seviye1" still loads the level. The level select is hidden until PLAY is pressed.